When the serial port closes while a read is still waiting for an answer, under Mono that read can go on reading from whatever file is opened next under the same handle. Closing the port should leave no read running, so that later files are never read from or corrupted.

Today Comms.close calls sp.Close right away and only then, if asked, disposes and clears serialPort. Meanwhile rx may be blocked in sp.ReadLine on another thread. Under Mono, a read still waiting when the port closes goes on reading through a handle that the next opened file can reuse. So a late answer, or the read itself, ends up pulling lines out of an unrelated file. I plan to put a lock around the ReadLine in rx and take the same lock around sp.Close. Close then waits for any read in progress. Before taking the lock I clear serialPort when disposing. That stops the receive loop from starting new reads, so close waits for one read at most. Dispose comes after the locked Close.

The device test should pin this down. It opens the port, starts rx on a thread, sends "LATE", and closes. It then opens a scripted file holding "kept" and, after a pause, checks that the first line read is still "kept". It finishes by joining the waiting thread. One edge case: close blocks until the pending ReadLine returns, so it relies on the port's read timeout or an answer arriving. That is probably worth checking in open.